The elapsed-time parsing for data lines reads the "H:M:S" field into locals named as if they were days, hours and minutes, even though they are used as hours, minutes and seconds. A comment has to explain the mismatch. Please make the names match what the values mean, so readers are not misled. Parsing results must stay exactly the same.

The line parser takes the first field, splits it on ':' and requires exactly three parts. It parses each part as an int into locals called d, h and m, then passes them to new TimeSpan(d, h, m). That three-int constructor takes hours, minutes and seconds, so the behaviour is correct and only the names are wrong. The comment even admits the fields "land there whatever the local names say." That is a trap for whoever edits this next. Someone could "fix" the call to match the names and turn it into a day-based TimeSpan, which would quietly change every elapsed value.

I'll rename the locals to h, m and s, keep the same parse order and early returns, and pass them straight through. I'll also cut the comment's apology clause. The carry-over note ("25:07:30" becomes 1 day 01:07:30) and the note that an out-of-range value throws and rejects the line stay, because both still hold. Nothing outside this method needs to change. A test should pin "25:07:30" to 1 day 01:07:30, check that an ordinary value like "01:02:03" maps to hours, minutes and seconds in that order, and check that a non-numeric part or a wrong part count still returns false.